The A4 document layouts (the sale document with observation and signature, the DANFE footer with access key, protocol and tax totals, and the payment-forms block) no longer match the shared A4 drawing helpers. Those helpers are being simplified around a single typeface, and these calls still choose serif or sans per line, so the project stops building. The goal is for these layouts to build again and to print these lines in the document's standard font, with the same content, sizes, bold settings and conditions as today.

Several text lines in these layouts pass a `serif:` named argument to `doc.Texto` and `doc.Centrado`. The observation line, the "Consulte pela Chave de Acesso" line, the authorization protocol line and the Lei 12.741 tax line all pass `serif: true`. The "FORMA DE PAGAMENTO" heading passes `serif: false`. The helper API is being consolidated across the printing code, so other callers are also moving to Portuguese parameter names such as `xMm`, `tamanho` and `negrito`. The per-call font choice is probably going away, which means these arguments no longer resolve. I could add a shim overload that accepts `serif` and ignores it, but that keeps a parameter that does nothing. Dropping the argument at each call site is cleaner and matches how the other layouts are being updated.

Behaviour stays otherwise the same. The observation prints only when its trimmed text is non-empty and `doc.RestanteMm > 20f`. The protocol prints only when it is non-empty. The payment block still returns early when there are no forms or `doc.RestanteMm < 25f`. Sizes (8.5f, 8f, 10f), `negrito` flags and the `Pular` spacings do not change. Visually, the four lines that used serif now use whatever face the helpers render by default, which is probably the same sans as the rest of the page. That is intended: one consistent typeface. If the default face has different metrics, long lines such as the access-key URL could measure differently. That still needs a look in the helper, since centring depends on it. The tax line now fits on one source line instead of wrapping the argument.

A test should build the sale and DANFE pages and check that these lines still appear with the same text, including the formatted `Moeda(d.VTotTrib)`. It should also check that the conditional blocks still appear or are skipped at the same remaining-space thresholds.